Keys that identify items, such as the attribute keys looked up by keyword or by name, each name their equality check differently: IsSameAs, IsEqualTo, or IsSameReference. That makes them awkward to use and compare as one family. All these key types should share a single, consistently named equivalence contract, and the comparison rules each type has today should stay as they are.

Today AttributeKeywordKey implements IdentifiedItem and exposes IsSameAs, which casts its argument to AttributeKeywordKey. A null argument or a key of another type, such as AttributeNameKey, makes the cast yield null and the method return false. Otherwise it compares keyword and identifier. Sibling types implement the same interface under other method names: AttributeNameKey has IsSameAs, DdItemReference2 has IsEqualTo, and ReferenceIdentifierPair has IsSameReference. I am moving all of them to the IEquivalent interface with one method, IsEquivalentTo(IEquivalent). The types keep their matching logic. Only the contract and the method name change.

For AttributeKeywordKey that means changing the base type, the method signature and the constructor comment that refers to the method, and leaving the comparison body alone. Callers that use the old names, including comments in ItemCollections, probably need updating too, and the remaining uses of IdentifiedItem still need a look. A test should pin down that a keyword key with the same keyword and identifier is equivalent, that null and an AttributeNameKey with the same identifier are not, and that a differing keyword or identifier gives false.